On high-DPI displays (120 or 144 DPI), the menu, notification area and splash windows come out too large and overlap or spill past the screen edges. Their heights and widths get scaled up a second time, even though WPF already measures them in device-independent units. The windows should keep their base sizes in units so they sit flush against the working area at every scale. Related cleanups: Graphics objects and a started process should not be left undisposed, and fade or poll timers should not keep running after their windows close.

In the menu window, the code reads the Graphics DPI and maps it to 100, 125 or 150. The pixel working area is then divided by that percentage to get units, which is correct. But Height is also set to height times the multiplier over 100, so at 150 percent a 532 height becomes 798. The slide offset is already in units, so the window no longer matches the distance it slides. Sizes in WPF are device-independent, so the fix is to assign the unit size directly and keep the division only where pixel working-area values are converted. The notification area scales Left, Top, Height and Width by the factor in the same way, and the splash window scales its 218 by 382 size. Both need the same fix. Scaling the offsets up instead would only move the mismatch somewhere else.

While I am here, I dispose each Graphics object right after reading the DPI, and I dispose shinyProcess after Start. The menu's DispatcherTimer is never stopped, and neither are the notification area's two timers. A timer can keep firing FadeTimer_Tick on a closed window, so I stop them in a Closed handler. A test should check that at 144 DPI the menu Height equals the unit height passed in and the notification Height equals nc times oneholder. It should also check that no timer tick arrives after close.